The audio library preferences page can crash or end up in a wrong state when the selected voicemail media no longer matches an entry in the sounds or announcements lists. It also fails when no speaker devices are available. After the sounds list is reloaded, the default sound alerts are not re-selected, so the alert selections can go stale. The page should survive a missing voicemail media entry or an empty device list without throwing. It should update the stored selection only when it actually changes, and it should pick sensible default alerts again after a reload.

When the voicemail media selection is applied today, the code marks every entry in _mySoundsList and _myAnnouncementList as not online. It then calls FirstOrDefault on the new selectedVoiceMailMediaGuid and sets IsOnline on the result straight away. If no entry has that Guid, FirstOrDefault returns null and the assignment throws. That can happen when the media was deleted, or when it lives in the other list, since the same guid is looked up in both. The speaker device fallback calls SpeakerDevices.First(), which throws when the collection is empty. That is a realistic case on machines with no audio output or while the devices are still loading.

I'll keep the FirstOrDefault lookups but store each result in a local, and set IsOnline only when it is non-null. That way both lists still get reset, and the entry that does exist gets marked. For the speaker device I'll switch to FirstOrDefault. That leaves SelectedSpeakerDevice null when the list is empty, which the same method already handles: its first condition checks SelectedSpeakerDevice == null. Whatever else binds to SelectedSpeakerDevice still needs a look to confirm it copes with null.

The condition before setSelectedVoiceMailMediaGuid currently tests only whether _selectedVoiceMailMediaGuid is non-null. That means the setter is skipped when nothing was selected before, and it runs again even when the value is unchanged. Comparing the old field against the incoming guid expresses the intent better: set the guid only when it differs. I need to make sure this comparison behaves correctly for the guid's actual type, which is probably a nullable Guid.

In the reload path, after MySoundsList.ClearAndAddRange and buildAnnouncementList, the list contents are replaced but nothing re-selects the default alerts. I'll call selectDefaultSoundAlerts there, before the property-changed notifications, so the computed alert lists and their selections match. Tests should cover these cases: a voicemail guid absent from both lists, which must not throw and must leave every entry offline; an empty SpeakerDevices collection, which should give a null selection; the setter being called only when the guid changes; and default alerts being selected after a reload.